When a player types their own name instead of the default "Player", the ranking board no longer recognises their row. The highlight sprite and the position texts (txtPos, txtPos2) stop updating. Whatever name the player enters should mark their row just as the default does.

In MainEntryPoint, the player's Employee is built from stringToEdit, but every ranking branch decides whether a row is the player's by comparing employees[i].ToString() to the literal "Player". A comment there even warns that stringToEdit has to stay "Player" for this to work. Once someone edits the name, no row matches. txtPos and txtPos2 then keep their last text, and the player sprite is never set. The fix is to compare against stringToEdit in each branch, under both iCarNo paths, and to drop that comment. I'm not adding a separate player flag or index, because comparing by name is a small, uniform change across the repeated branches. One edge case stays: if an opponent's name, such as "Eagle", is typed, that row would match too.

The test should set stringToEdit to "Sam" and put iEagleNo at 0. After a frame it should check that txtNo5 reads "5 Sam", txtPos reads "5/5", and imgBg5 shows imgPlayer.